The loader that tries plain XML, then compressed, then encrypted formats uses flags named isPlainXml and isComprWSP. Each flag is true when that format failed to load, which is the opposite of what the name says. Comments have to explain this. Readers misread the fallback chain, so the names should say what the flags actually mean.

Right now isPlainXml starts false and is set to true in the catch block when plain XML parsing fails. The compressed attempt runs only when it is true. isComprWSP works the same way: it becomes true when decompressing or parsing fails, and that gates the encrypted attempt. The logic is correct, but both names state the opposite of the truth. A comment even has to warn that the flag means "not plain XML." Anyone changing this block could easily flip a condition by mistake.

I will rename the flags to isNotPlainXml and isNotCompressedWsp. I'm not inverting their values to match the old names, because that would mean touching the initial values, the catch assignments and the if tests, which is more risk for no change in behavior. A rename is purely textual. The only things to check are that every use of each local is updated and that no other identifier in scope shares the new names. The explanatory comments could be shortened afterwards. Behavior stays the same, so the existing tests that load plain, compressed and encrypted files should still pass unchanged.